The operations log can be saved while another thread adds a record. When that happens the save can fail partway through. Loading also replaces the record list with no guard against concurrent access. Saves and loads need to be reliable while records are being added, the same as the production log.

Right now Load reads the whole collection first and only then clears m_operationRecords and refills it. That ordering is worth keeping, because a file that fails to parse leaves the current records alone and goes to TryToSaveInvalidFile. The clear and refill take no lock, though. Save is worse: it enumerates m_operationRecords with no lock at all, even though the existing comment says ProductionLog.Save does lock. An AddRecrod call during a save can therefore break the enumeration. I'll lock on m_operationRecords itself in both places, since the production log uses the list as its monitor.

I also want to confirm that AddRecrod, and any clear method, locks on the same object. Otherwise these locks do nothing. In Load, the clear and the refill go inside one lock so no reader sees an empty or half-filled list, and the read stays outside it. The serializer's BeginSection and EndSection stay outside the lock. A test should add records from another thread during repeated saves and expect no enumeration exceptions and a complete file. A second test should check that a corrupt file leaves the existing records intact.